The main form's code is close to unreadable. Its fields, handlers and controls carry one- and two-letter names such as `pa`, `qe`, `oz` and `U`, so it is hard to tell which button, list or background worker a line touches. The reset-after-error-dialog path and the form's dispose logic are the hardest to follow. I want the form to use descriptive names that say what each control, worker, flag and handler is for, and to dispose in the usual WinForms way. Behaviour must not change: the same resets, the same order and the same dialog gating.

The handler now called `U` builds a `K` dialog and does nothing unless `YSB.A(k)` returns `DialogResult.OK`. When it does, it runs a full reset. It clears the shared subscribers, cancels three background workers through `OUB.A`, sets the `ox` flag, stops the voice component held in `pa`, and leaves a channel when `SUB.A(qe)` holds. It then clears the `oz` session and toggles the enable and visible state of about a dozen controls. After that it reloads the XML profile file whose path is in `oa` and refills the `tj` combo from the matching nodes. `Dispose` is guarded by the `pl` flag. It releases `pk` through `NG.A` only when `disposing` is true and `pk` is not null, then finishes through `MG.A(this, disposing)`.

None of this is wrong, but the names hide what the code does. You cannot tell from `qe` that the same control both gates the channel leave and gets its text and enabled state reset. A comment can explain one spot, but the same fields are used in the connect handler, the frequency routine `D` and the constructor. Renaming the fields themselves fixes every reader at once. So I give the fields names that match the controls and roles they hold: the session, the voice component, the three workers, the disconnect, delete, settings and connect buttons, the preset and layout lists, and the data file path. The handler becomes `ShowErrorLogForm`, and the helper `A(Control)` becomes `ClearControls`.

For `Dispose`, I rename `pk` to `components`, which is the field the designer convention expects. I also call `base.Dispose(disposing)` directly instead of going through `MG.A`. I still need to check that `MG.A` only forwards to the base `Dispose`. If it does more, replacing it would change behaviour. I keep the repeat-call guard as it is, now named `flag5`. I also keep the `&` rather than `&&` in the condition. Both operands are side-effect free, so the result does not change, and this pass should not mix in style changes.

The key edge case is order. The reset must still cancel workers and stop broadcasting before it touches the session and the UI. The channel leave must stay conditional on the settings-button check. The combo must still be set to index -1 before the controls are cleared. `ClearControls` runs over the whole form, so the controls that get values assigned afterwards must still be set after it. That covers the preset content text, the keyword combo refill and the `flag2` reset. The final step still shows the error-log button only when `KL.A()` is not null.

This work cannot stay in one file. The fields are declared in another partial of `QF`, and the control fields, including `components`, belong with the designer-style partial. So I move those declarations there and bring in `vATIS.UI` where the control types now live. The connect handler and `D` must switch to the new names, for example `Session`, `IcInstance`, `ClientVersion`, `text4` and `txtAddPresetContent`. The constructor's event wiring has to use the new handler and worker names. Any leftover old name anywhere will fail the build, which makes the rename easy to check.

For tests, a clean build is the main guard. On top of that, a test should pin down behaviour. Cancelling the dialog must leave workers, session and controls untouched. Accepting it must stop the workers and broadcast, reset the buttons to the same enabled and visible states, and repopulate the keyword combo from the profile XML. Calling `Dispose` twice must release `components` once and not throw.